The SM2/SM3 algorithm checks in Pridevio.Security compare against hard-coded OID strings. The same OIDs are also typed out elsewhere in the security code. These identifiers should be defined in one shared place so the checks stay in sync and typos cannot drift in.

Right now AreSM2Alg treats an algorithm as SM2 in three cases. The first is when it equals the literal "1.2.156.10197.1.501". The second is when it contains "1.2.156.10197.1.301". Otherwise it falls through to AreSM3Digest, which matches "1.2.156.10197.1.401" or anything DigestAlgorithms.GetDigest reports as "SM3". The same family of OIDs, for example the SM4 one in the envelope code, is scattered as raw strings across files. A mistyped digit in any one copy would quietly break detection. I'm replacing these literals with the shared named constants that the rest of the code is moving to, such as Consts.SM3withSM2, Consts.Sm2elcalg and Consts.Sm3elcalg.

The logic must not change. It keeps the exact equality for the signature OID, the Contains check for the SM2 key OID, and the "SM3" digest-name fallback. I'm not touching the "SM3" name string, because it is a digest name and not an OID. Each constant still needs a look to confirm it holds exactly the old literal. A test should pin that the three OIDs give the same results as before, and that an unrelated OID still returns false.